Three cat jump bugs need fixing. First, a Jump press made under a low ceiling is kept. When the cat later moves out from under it, whether running or ducking, it jumps by itself. A refused press should be forgotten. Second, jumping off the edge of a moving platform while facing left gets the platform's speed wrong, so the cat misses the edge it aims for. Facing right works, and facing left should work the same way. Third, slow horizontal motion below 1 in size, such as a gentle bounce off a wall, never turns the cat to face where it is going.

The cat keeps a `jump` flag alongside `Input.GetButtonDown("Jump")`. In `State.Running`, when `up.MakingContact` is true the cat only runs and never clears `jump`. Once the ceiling is gone, the `|| jump` branch starts the jump that was refused earlier. Near the end of the update there is a second path that sets `jump = false` inside its branch. Its outer if has no else, so when that check fails, a buffered press also survives there. That outer check is probably the ducking/ceiling case, and I should confirm that. My fix is to clear `jump` in the ceiling branch of Running and add an else that clears it on the second path. Blocking the jump later would still leave a stale flag around, so clearing it is better. A test should place the cat under a low box, tap Jump, then walk out. It must never reach Jumping. Tapping while ducking under the ceiling and then moving should leave the cat in Ducking the whole time.

For the moving-platform edge jump, `useAbleSpeed` is built from the distance to the target as a magnitude. Both the mouse-target path and the plain edge path then add `GetVelocity().x` raw. Facing left, a platform moving left has negative x velocity, so adding it lowers the take-off speed when it should raise it. Scaling by `anim.FacingRight ? 1 : -1` puts the platform velocity into the jump's own frame. This is needed at both places. The existing right-facing behaviour stays the same. A test should mirror the existing right-facing one: take off facing left at the near edge of a platform moving left at 0.5. The speed should equal the still-platform speed minus 0.5 to one decimal, and the still speed should stay above -1.4.

The facing check is `(int)rigidbody.velocity.x * 10000000`. The cast truncates before the multiply, so any speed under 1 in size becomes 0 and `FaceTo` is never called. The existing comment says this outright. The fix is to move the parentheses so the multiply happens first. Then small speeds produce a nonzero int with the right sign, while speeds below about 1e-7 still count as zero. The large factor can overflow for big speeds, but `walkSpeed` clamping above probably keeps velocities small. I should still check that.

A bounce test should jump toward a wall from close by so the take-off speed lies between -1 and 0. Over the following frames it should see exactly one sign reversal. Afterwards the cat should face right and end up right of where it started.